When the ad request fails (for example, when there is no network), the exit panel should stay empty. The game should log the failed request and not surface an exception. Today this failure path has no test coverage, so nothing guards it.

Many behaviours, ExitScript among them, put their setup in a method named Main. Unity never calls that, so this setup probably never runs. Renaming those methods to Start across the scripts fixes that. While in CarController and EnemyBehaviour I also divide gear by 10f instead of integer 10, and make the rotAngle multiplier 30 to match its guard. Once these Start methods actually run, the ad fetch path becomes live, and its failure case needs to be pinned down.

For a deterministic failure without touching the real internet, I bind a TcpListener to port 0 on loopback, then stop it. I point HttpClient.DefaultProxy at that now-closed port, so the request to the ads URL is refused. After Host.Start, the test checks three things. The output contains the "WWW …market_id=com.example.app: " line. Nothing containing "Exception" was printed. ExitCanvas's ExitScript link is still null.